Copying trench widths and layer from a neighbouring station crashes with a null reference when this station has no GeomBefore or the other station has no GeomBehind. Instead it should log the missing geometry to the error list and skip the copy, so station processing keeps running.

Right now CopyWidthAndLayerFromBehind checks only this.GeomBehind for null. That is not what the method uses. It writes into this.GeomBefore and reads from other.GeomBehind. The doc comment even admits that a null GeomBefore or a null other.GeomBehind still throws. So the guard protects the wrong object, and it can also return early when there is nothing actually wrong. I will make the guard check exactly the two objects the method dereferences, and update the summary to match. I am not adding a try/catch around the body. Checking up front keeps the existing log-and-return pattern through GARVOTOR_errorList._Instance.addError.

The existing message says "Trench Geom Behind war nicht definiert" and includes the other station. It now also covers the missing-GeomBefore case, so it is a bit imprecise, but I am leaving the text as it is. A null `other` would still throw, and callers probably never pass one, though that is worth a look. Tests should cover three cases. A null GeomBefore logs one error and changes nothing. A null other.GeomBehind does the same. A null this.GeomBehind no longer blocks a valid copy.